Two local variables in the route self-checks have names that don't say what they hold. In the "waits in the river" check, the value tracking the warrior's lowest height relative to the origin is called y12. In the "post on the platform" check, the flag for "reached the post, barely drifted, no big drop" is called framed. People reading a failing check have to reverse-engineer what these mean. Rename both so the names match their meaning. Behaviour, thresholds and the reported messages must stay exactly the same.

In the river check, y12 starts at double.MaxValue. The Sim callback lowers it with Math.Min against e.Pos.Y - o.Y on every tick after 60, and it is then compared against -1.9 and printed in the Check message. So it is simply the lowest relative height seen, and the nearby comment already says "keeps the lowest relative height". The name y12 hints at some index or pair that doesn't exist. lowestY says what it is. It is captured by the anonymous delegate, so the rename has to cover the declaration, the lambda body, the comparison and the interpolated message together.

In the platform check, framed combines three conditions: tr.Reached >= 0, drift < 0.3 and tr.MaxDrop < 1.3. Its message says the warrior climbed the ladder and stands in place. "Framed" suggests nothing of the sort. "stood" reads naturally against that message. I considered a longer name that spells out all three parts, but the Check text already carries that detail. A short name that matches the message is enough.

Both variables are local to their blocks, so nothing else in the project should refer to them. A quick search for y12 and framed in this method is still worth doing to confirm there is no second use further down. I keep the Russian message texts, the format specifiers and the numeric limits untouched, so the output of the checks is byte-for-byte identical. No new test is needed. The existing "ждёт в реке" and "пост на помосте" checks should pass or fail exactly as before, and that is the thing to confirm after the rename.